The findings tests still reach into the view model to do their work. They set the Type, AssignTo and SystemArea pickers by writing list entries straight into properties. They fire the add, edit, download and delete commands by name with "do …". They call the date command directly. That means they never check that the form's buttons, pickers and list-row actions are wired to anything. If a binding breaks on the page, these tests still pass. I want the finding scenarios driven through the visible controls, the way a user would, so that the tests cover the UI wiring as well as the logic.

The finding form is filled in by FillFinding. Today it uses the Set helper to assign "@TypeList[0]", "@AssignToList[2]" and "@SystemAreaList[1]" to the Type, AssignTo and SystemArea properties. It uses Set again for FindingDetail.Details. For the due date it calls Date with "SelectDateCommand" and "2027-02-15". In the test bodies, editing, downloading and deleting a finding go through "do …Command #InspectionFindingsList[0]", with a FindingsTabItemViewModel. prefix in the first scenario. Adding a finding goes through "do AddFindingsCommand". Every one of these paths skips the page, so a missing or wrong binding on a picker, on the due-date button or on a row's buttons would never show up here.

I will switch each of these to a tap on the named control. The pickers become "tap TypePicker[0]", "tap AssignToPicker[2]" and "tap SystemAreaPicker[1]", each waiting for "^tapped: ". Each index stays the same as the list index the test used before, so the test data does not change. The details field still goes through Set, because it is free text and typing into it through Set already matches what a user does. Adding a finding becomes "tap AddFindingBtn". The row actions become "tap InspectionFindingsList[0].EditFindingsCommand", and likewise for DownloadFindingImgCommand and DeleteFindingsCommand. That form names the row's control by its bound command and goes through the list item, not through a view-model path, so it tests the row template's bindings.

The due date is the awkward part. Tapping DueDateButton probably opens a date prompt that the host answers from its input. So I cannot use Ask, which sends a line and then waits for a match. Instead I Send the tap, Send "2027-02-15" as the answer, and only then Expect "^tapped: DueDateButton". The tapped line most likely comes after the handler returns, which happens after the date is read. Waiting before sending the date would hang. Once FillFinding no longer needs the Date helper, I should check whether anything else still uses it. If nothing does, it can go, but that needs a look across the file.

I also need to check that the names exist and are exposed by the host. TypePicker, AssignToPicker, SystemAreaPicker, DueDateButton and AddFindingBtn must be real control names. The host's tap command must also accept the "Picker[n]" form for choosing an item and the "List[n].Command" form for a button inside a row. If either form is missing, the host will probably answer with an error line that does not match the expected pattern, and the test will fail instead of passing by accident. The expectations that follow each tap stay the same: "^alert: Confirm", then "yes", then "^alert: Success", and for the second download the action sheet. That confirms the UI path leads to the same confirm flow as the direct command did.

Some checks do not change and they are what pin the behaviour. After editing, the test reads Type.AttributeName as "Deficiency" and a photo row count of "2". Saving still stores the new details. The downloaded file's bytes still match the stored base64. After deleting, Finding(data) is null. In the second scenario the SecId and Details must match and IsFindingsFilled must be set. These prove the taps land on the same data the commands did, so the pickers and the date are really applied.

I am also adding a short summary comment on FillFinding. It says the helper fills the pickers, details and due date by their controls, so later readers know not to slip it back into setting properties directly.